SocialPlayerDetails carries throwaway locals that are assigned and then immediately returned. One is the `old` component in the singleton getter and another is `value` in GetUsername. They add noise without adding meaning. The code should return the expressions directly, with identical behaviour, so the class is easier to read alongside similar cleanups elsewhere.

Today the instance getter checks SocialGlobalVar.isSocialPlayerDetailsInstantiated. On first access it sets the flag, creates a GameObject named "GLOBAL_SocialPlayerDetails", adds a SocialPlayerDetails component, and stores that in a local called `old` before returning it. Otherwise it returns `instance`. The name `old` is misleading, because the object is brand new, and the temporary serves no purpose. GetUsername similarly reads PlayerPrefs "Username" with an empty-string default into `value` just to return it. I'll return the expressions directly. The flag logic, the object name and the default value stay exactly as they are.

I'm deliberately not touching the getter's control flow. Whether the new component ever gets assigned to `instance` probably depends on Awake, and I'll leave that alone, since this is purely cosmetic. The matching PlayerDetails.GetUsername gets the same treatment so the two stay consistent. The only check needed is that behaviour is unchanged: the first access yields a fresh component, later accesses yield `instance`, and GetUsername returns an empty string when the key is unset.